The normalization inside findInflections works, but it is hard to read. The variable named max ends up holding the smallest sample and min holds the largest, so the comment has to explain the swap, and anyone reading the scaling formula is misled. In getProbabilities the local is named inflect, and the result goes through a temporary that adds nothing. I want this code cleaned up so the names say what they hold. Behaviour and results must not change, because other code depends on these probabilities.

In findInflections, max starts at 1e20 and is reduced with Math.Min, and min starts at 0 and is raised with Math.Max. So max really ends up as the smallest sample and min as the largest. The scaling (x - max) / (min - max) then maps the smallest value to 0 and the largest to 1. The result is right, but only because both names are swapped the same way, and the comment admits it. I will swap the names: min starts at 1e20 with Math.Min, max starts at 0 with Math.Max, and the scaling becomes (x - min) / (max - min). That is the same arithmetic, so the normalized values are identical.

The edge cases stay as they are. A flat series still divides 0 by 0, and the NaN steps never pass the 0.01 threshold, so no inflections are found. The comment can drop its parenthetical about swapped meanings but should keep that note. The starting values also stay the same. If every sample is negative, max stays at 0, and that was already true of the old min, so behaviour doesn't move. I am not fixing that here, because the task is to keep results as they are.

In getProbabilities I rename inflect to inflections and return getStats directly instead of going through probs. The arguments to getMergedInflections, including proximity*0.01*currentRate, stay the same. A test should check that findInflections returns the same inflections for a varied series and for a flat one, and that getProbabilities returns the same dictionary for fixed input.